The test methods in Levels11To20Tests carry names like J11_ScrewsTurnedOutSlideTheWall through J20_ShakesPlayMugsKeyOpensChest. The "J" prefix is unclear to anyone reading a test report or searching for a level's test, because the components under test are called Level013, Wall011, Box016 and so on. I want each test name to say plainly which level it covers, matching how the levels are named in the game code, so that failures and filters read naturally. The descriptive part of each name should stay as it is.

Each xUnit [Fact] in this class is named with a "J" plus a two-digit number and a short description of the scenario, for example J14_JoysticksPushItemsTwoFinishedOpenExit or J19_RifleMadeAndUsedOnLock. The bodies build scene objects with Obj and Add, attach level components such as Level014, Blocks012 or Ground019, and check the puzzle outcome. The number in each name lines up with the level number in those component names. The letter does not line up with anything in the code I am looking at, so a reader has to guess what "J" stands for.

The problem is purely about readability. Test runners report method names, and people filter by name. When someone looks for the level 17 test, they will type "Level17" or "17". The prefix gets in the way of the first and adds nothing to the second. The code itself already uses "Level" with a number as its convention, as in Level013 and Level020, and the class is named Levels11To20Tests. So "Level" plus the number is the obvious prefix.

I plan to rename only the prefix and keep the number and description exactly as they are, so Level11_ScrewsTurnedOutSlideTheWall and so on. I considered two other options. One was to keep the zero-padding and write Level011 to mirror the component names. I decided against it because the class name uses unpadded numbers and two digits are enough for 11 to 20. The other was to drop the numeric prefix and rely on the descriptions, but that would lose the quick mapping from test to level. The bodies do not change at all. Because xUnit finds tests by the [Fact] attribute and not by name, renaming affects nothing but identity in reports.

Other test classes for the remaining level ranges probably use the same "J" scheme. Those should get the same prefix so the whole suite stays consistent, and I need to look at them. I also need to check whether anything refers to these method names as strings: CI filter expressions, trait lists, or documentation that quotes test names. Any of those would silently stop matching after the rename.

No new behavior needs a test. What matters is that the suite still discovers and runs all ten tests in this class under their new names and that they pass unchanged. A filtered run on something like "Level16" should pick up exactly the expected test. Names must remain unique within the class, which they are, since every number from 11 to 20 appears once.